The tests for the employee pages that handle other requests never exercise the part of a social-benefit request that depends on brineBex. The statement's fields are loaded from it, the filled-in statement is checked and approved through it, and the printout is produced by it. Today a broken connection, bad field validation or a failed PDF would go unnoticed. I want a test that opens a new benefit statement with a required numeric field and rejects a non-number. It should then send a valid value, see the statement approved, and download a PDF that contains the statement's name and the entered amount.

Right now the fixture creates the test company with INSERT IGNORE and a placeholder ID_KTH_ALT. It defines the benefit "Dofinansowanie wypoczynku" with no fields at all. The existing social-benefit test only counts rows in OSWIADCZENIA_PRACOWNICY. Nothing reaches brineBex. The company choice, the statement's fields and the printout all go through Wykonaj and need the user's ID_SESJI, so the company has to point at the brineBex connection that 004's Web.config names. I switch the company insert to REPLACE. INSERT IGNORE would keep an older row with the placeholder ID_KTH_ALT. I also register the calling application in APLIKACJE and give it the Wykonaj right for that company in APLIKACJE_PRAWA. I treat the stored HASLO value as opaque configuration and copy it as-is. I set SPRAWDZAJ_SZKOLENIE_PBI to 'N' for the firm, probably so that a training check does not stop the company choice before the pages are reached.

The statement needs fields to fill in: a LABEL with the income sentence, and a required NUMERICBOX whose ID is fixed as PoleDochodu so the test can post to "tb" + PoleDochodu. Setup runs on every fixture start. So I first delete the benefit's rows in OSWIADCZENIA_POLA and then insert them again. I also clear OSWIADCZENIA_PRACOWNICY_POLA for this employee's statements. The tests delete and recreate OSWIADCZENIA_PRACOWNICY, and leftover field values from an earlier run would otherwise hang on or get in the way.

The helper browser only keeps the body as a UTF-8 string, which mangles a PDF. I read the response into a MemoryStream and keep the raw bytes and the content type, and still decode Strona from those bytes, so the existing tests see the same text. In Zalogowany I add an assertion that the final company-choice post redirects with 302, and show lbError if it does not. Once the company choice can fail inside brineBex, a silent failure there would surface later as a confusing error on some other page.

The new test runs under the same lock as the others. It clears this employee's statements and inserts one with status NOWE, then opens it from the list. The label text must appear, which proves the fields came back through OswiadczeniePracownikaPola. btnDrukuj must not appear yet, because printing is offered only once the statement has been sent. Posting "dużo" must give "Pole liczbowe nie zawiera prawidłowej wartości." and leave the status at NOWE. Posting 1250 must redirect and move the status to ZATW. Reopening the statement and posting btnDrukuj must return application/pdf.

To check the PDF's contents and not just its type, I open the bytes with UglyToad.PdfPig and join the page texts. That needs System.Linq for the Select. The test project probably needs a PdfPig package reference, and I still need to check whether it already has one. The assertions look for the benefit name and "1250" in the extracted text, which shows the saved value came back through OswiadczeniePracownikaPobierzPdf.

Several failing assertions carry lblError or the content type in their message, so a brineBex-side failure says why. The edge cases I am covering are a rerun against a database that already has old rows, a validation rejection that must not change the status, and a binary response that must not be decoded as text.